The converter code uses one generic counter name, `tn`, for two unrelated jobs. In some places it walks the IgnoreKeywordDEF list. In another it counts the subprog DEF files with no underscore in their name, which are written into strGUD2INIFiles. Elsewhere a local named `Count` holds the number of commas in an array declaration. There are also redundant `ToString()` calls on values that are already strings, and a pointless copy of a string parameter. This makes the code hard to read and review. I want clearer, self-describing names and less noise, with behaviour exactly unchanged.

The counter `tn` plays two roles. In the ARC reading routine and in the GUD search loop, it indexes IgnoreKeywordDEF. The loop stops at the end of the list or at the first empty entry, and it strips " keyword " from lines that do not start with that keyword. In the routine that builds the GUD2INI list, the same name counts DEF files whose names have no underscore. Those file names are written into MachineDlg.strGUD2INIFiles, and the count is stored in nGUD2INIFilesCount. A reader who sees `tn` cannot tell which job it is doing. So I'll name it after its role: `nKeyword` for the keyword loops and `nGUD2INIFiles` for the file count. That fits the surrounding `MachineDlg.nGUD2INIFilesCount` style.

In the file-count routine, `tn` is declared as 0 and then set to 0 again just before the `foreach`. The only thing between the two points is the subprog folder check and its early return, and they don't touch `tn`. So the second reset does nothing, and I can drop it once the variable is renamed. The counter still starts at zero and is still copied into nGUD2INIFilesCount after the loop.

In the variable-splitting code, `int Count = NumberOfChar(word, ",")` shadows a common member name and says nothing about what it holds. It holds the comma count, and that count selects the one-, two- or three-dimension array branch. `nCommas` makes the `== 0`, `== 1` and `== 2` tests read directly as dimension checks.

A few expressions are noise. In the DEF-line extraction, `line.ToString()` is called on `line`, which already has `ToUpper` applied to it directly. So it is already a string, and `ToString()` just returns the same value. Removing it leaves the `;` test and the substring from "DEF " exactly as they were. In NumberOfChar, the local `s` only aliases `MyString`, so the loop can use the parameter. I'm keeping the per-character `ToString()` comparison against `Zeichen` because it is part of the function's current semantics. Changing it to a char comparison would be a different change.

I considered going further, for example by pulling the three copies of the keyword-removal loop into one helper. I'm deliberately not doing that here. Each copy sits in a different control-flow context, and the comments around them document quirks: the stop at the first blank entry, and no removal on lines that start with the keyword. I want this change to be a pure rename that can be checked line by line, with no shift in behaviour. I'm also not fixing the possible null dereference on `strLine` in the GUD loop, where keyword removal runs before the null check. That belongs in its own change.

The edge cases are about leaving scoping untouched. In the GUD search routine the counter is declared inside the while loop, while in the ARC routine it is declared at method level. Renaming in place keeps both of those as they are. No other file refers to these locals, so nothing else needs to change.

Tests should confirm the behaviour is identical. Feeding a line like "DEF NCK KW INT A" with keyword "KW" should still produce "DEF NCK INT A". A blank entry in IgnoreKeywordDEF should still stop all later keywords. nGUD2INIFilesCount should equal the number of underscore-free DEF files. NumberOfChar should still count commas correctly, including zero for an empty string.